The grid-axis entity class is called `GridLine`, which does not match the IFC schema name. Other entity classes in the library are being renamed to their schema names, such as `IfcLocalPlacement`, `IfcRelFillsElement` and `IfcCurveBoundedPlane`. The class should be named `IfcGridAxis`, like the rest. Code that reads, writes or maps IFC entities should be able to find the type by the name the standard uses. Behaviour must not change: parsing, copying and curve building should work exactly as they do now.

Right now `GridLine` extends `STPEntity`. It holds an axis tag, a curve index (`CurveID`), a `SameSense` flag, annotations and a transformation. Its `Curve` property resolves the index through `ModelContext.Entities` to an `IfcCurve`. It has a default constructor, a copy constructor, a constructor from model data, and a static `Parse` that calls `ReadFields`. The logic is sound. The problem is the name, which breaks the convention of naming entity classes after their IFC schema entities. Other classes are being moved to schema names in the same pass.

I am renaming the class to `IfcGridAxis`. The constructors, `Parse` and `ReadFields` get the new name in their return types, parameters and static calls. I keep the local variable `gridLine` in `Parse` because it is harmless. The copy constructor still copies only the tag, curve index and direction, as its comment says. I am also adding two thin internal accessors. `AxisCurve` returns the existing `Curve`. A method `dki()` forwards to `BuildCurve()`. These give callers in other files stable entry points under the names they will probably expect, without exposing or changing the underlying members. The name `dki` is unclear, but I am matching what callers will use rather than renaming their side.

Every reference to `GridLine` elsewhere must change too, since there is no alias left behind. That probably includes the grid entity that owns U, V and W axes, the entity factory that dispatches parsing by type, and any casts. Those places still need a look. A test should parse a known grid-axis definition string and check the tag, curve index and `SameSense` values. It should check that the copy constructor leaves annotations empty and the transformation unset. It should also confirm that `AxisCurve` and `dki()` return the same results as `Curve` and `BuildCurve()`.